The storm sewer application no longer builds: the current project is now exposed through a more general type that does not offer MakeDirty, and the domain application model does not offer EditorModelFactory. It needs to compile again with syncing a flow headloss curve from the library and opening its list view behaving as before.

In this editor, SynchronizeFromLibrary copies the library element into the list view's element. It then calls MakeDirty on DomainApplicationModel.ProjectManager.CurrentProject so the project shows unsaved changes. The method that builds the list view editor model reads EditorModelFactory from DomainApplicationModel and casts it to StormSewerEditorModelFactory. Both accesses now probably fail because the declared types are narrower than before. Elsewhere, call sites are being fixed by casting CurrentProject to IDomainProject. I follow that pattern here. I cast the project to Syrofen.Framework.Application.ProjectBase to reach MakeDirty, and the application model to Syrofen.Drawing.Control.Application.GraphicalApplicationModel to reach EditorModelFactory. I do not widen the framework interfaces, because that would spread a storm sewer need into shared contracts.

The existing comment already accepts that the factory cast throws if the assumption is wrong. The new casts carry the same risk: if the running project is not a ProjectBase, or the application model is not graphical, an InvalidCastException replaces the old compile-time guarantee. A test should check two things. After SynchronizeFromLibrary, the current project is dirty. The factory also returns a flow headloss curve list view editor model for the selected element id.